Across the Configurator view models, several local variables have cryptic or misleading names. There is `fName` for a folder path, `wt` for both a reader and a writer, `md5` for an XML document, `rtu` for a stream, `iconf`/`_nverConf` for version strings and `param` for a group id. These names make the file-handling and version-comparison code hard to read and review. The goal is clear, descriptive names everywhere, with no change in behaviour.

In the company-list handler, the code builds a path to `DevicesLfu\CompanyList.txt` under the executable's folder. It then reads and decrypts the file when the value is empty, or serializes the dictionary and writes it encrypted otherwise. The folder is held in `fName`, which reads like a file name. The `StreamReader` and the `StreamWriter` are both called `wt`, so "write" shows up in the reading branch. I want `exeFolder`, `reader` and `writer`. Other view models have the same problem. A stream is called `rtu` and an `XmlDocument` is called `md5` even though it holds a whole document. The version strings in the update check are `_nverConf` and `iconf`, and a constructor parameter named `param` really carries a group id.

This is a rename only. I am not restructuring the logic or fixing anything else: the file formats, the path building and the encryption calls all stay exactly as they are. Renaming is less risky than extracting helpers and keeps review easy. The main thing to check is scope. Each new name must cover every use of the old one within its block, and no new name may shadow another variable in the same method. For the constructor parameter, I should probably confirm whether any caller passes it by name. Reading and writing the company list, saving configurations, and comparing versions should behave unchanged. A clean build is the main check.